The company-data page's code is hard to read and maintain. Authorization groups are tracked by public fields named just `i` and `c`. Local and loop variables have throwaway names like `xd`, `j1` and `tim`. Row heights are turned into integers by formatting a float and parsing it back. Booleans are compared to `true`/`false`, and there are stray semicolons and an empty catch written oddly. I want this cleaned up so the names say what they hold and the expressions are idiomatic. Nothing the user sees should change, because this page loads and saves company records.

The page keeps two public counters for the dynamic authorization groups. `i` counts groups and gates `DodajUpowaznienie` at `i < 5`. `c` is the letter used for the group caption and `Name`. Neither name tells a reader anything, and the adding and removing code does arithmetic with both, such as the `12 + (i - 1) * 74` offsets. I am renaming them to `liczba_upowaznien` and `litera_upowaznienia`. Because they are public fields, every reference has to move with them. That includes `DodajUpowaznienie` and the remove handler in the other part of the class, and the comment there that names `c`. Anything else that reaches these fields from outside still needs a look. I am leaving `j` and `d` alone for now and keeping this to the pair I can verify.

The loop in `UstawDaneNaStronie` that rebuilds extra authorized persons uses `xd` as the box index and `j1` as the person index. I am renaming them to `poz_funkcji` and `nr_osoby` and updating the explanatory comment so its formulas use the new names. The loop bound `Count * 2 - 2`, the step of 2, and the `poz_funkcji - 1` / `poz_funkcji` indexing stay exactly as they are. Only the names change. In `PobierzDaneZeStrony`, `tim` is declared as an empty string and then immediately overwritten. It becomes a single initialized `rodzaj_komplementariusza`. In the error-highlighting loop, the variable `firma` holds an `ErrorEnum.Firma` value. That reads as if it were a company, so it becomes `blad`.

The height adjustment converts each `RowStyles[n].Height` by calling `int.Parse(x.ToString())`. That round-trips a float through a culture-dependent string. It works only while the string happens to be a plain integer, and it would throw on a fractional height formatted as "40,5" or "40.5". A direct `(int)` cast gives the same value for whole-number heights and truncates otherwise. I prefer that to parsing, because those rows are designer values and the result is subtracted from `Height` anyway. The surrounding comment's arithmetic (40, 30, 30 and 41 taking 141) still holds.

For `czy_PKDsmart` and `PomocPubliczna`, I am dropping the `== true` and `== false` comparisons. This only compiles if both properties are plain `bool`, and for a plain `bool` the behaviour is identical. I still need to confirm their declared types in the firm class. If `PomocPubliczna` is non-nullable, the comment saying a null value checks neither box is no longer meaningful, so I am trimming it. The inverted mapping stays: `demi_tak` is checked for false and `demi_nie` for true.

The remaining items are cosmetic. `catch {; };` becomes `catch { }` in `ZapiszPozycje`, and the doubled semicolon after `WczytajPozycje()` in the other part goes. Swallowing the exception in `ZapiszPozycje` is deliberate, because the parent may not be a `Strona_Firma`. I am not changing that here.

Since behaviour should not change, tests should pin down the current outcomes. Loading a firm with three authorized persons should add exactly two groups, with the names and functions in the right boxes. The fifth call to `DodajUpowaznienie` should still be refused. Adding and removing should keep `upo_usun` positioned from the count. The control's `Height` should drop by the sum of the four row heights, with row 33 added back. `DaneKomplementariusza` should start with the combo selection when the legal form is index 3 and be empty otherwise. `PomocPubliczna` false should check `demi_tak` and true should check `demi_nie`.